Our UI test suites for the device windows have grown small private helpers that only pass a call straight through to the shared test toolkit. The MX9000 tests have a `Dialog<T>` wrapper and the RT50 tests have a `Menu<T>` wrapper. The port helper's `OpenIn` also takes optional control names that callers appear not to use. These indirections make it harder to see what a test actually does and to search for how dialogs are fetched. The tests should call the shared toolkit directly and keep the same behaviour, so every suite reads the same way.

In the MX9000 test class there is a static `Dialog<T>(frmMX9000 mx)` constrained to `Form` whose whole body is `return Ui.Dialog<T>(mx);`. It adds nothing beyond a shorter name. The tests that open the limits, analog-out, ratio, linearization, custom-unit and super-user windows all go through it. The RT50 suite has the same pattern in `Menu<T>(frmRT50, string handler)`, which forwards to `Ui.Dialog<T>(rt50, handler)`. Since both wrappers are pure pass-throughs, a reader has to jump to the wrapper to learn that it is really the shared `Ui.Dialog` call. The two suites also end up naming the same operation differently.

I'm inlining the call, not moving the wrapper into a shared base class. `Ui` is already the shared toolkit. Another layer would just rebuild the indirection I'm taking out. Renaming `Menu` to match `Dialog` would still leave two local copies of something `Ui` already offers. Calling `Ui.Dialog<T>` directly also keeps the generic constraint in one place, on `Ui.Dialog` itself. The wrappers only repeated it, so nothing about what types are accepted changes.

Each call site stays behaviourally the same. In the MX9000 tests the trigger still comes first: a `PerformClick` on `configLimitBtn` or `configAnalogOutBtn`, or `Ui.Click` with a handler name. After that, `Ui.Dialog<T>(mx)` fetches the window. In the super-user test the assertion `Ui.Dialog<frmMXSuperUser>(mx).Visible` still runs after the login clicks and the `mx.suenbld` check. In the RT50 tests the handler string still goes as the second argument, so `Ui.Dialog` fires the menu handler and returns the form exactly as `Menu` did. I have to keep each handler name exactly as it is, including the misspelt `linearziationToolStripMenuItem_Click`, because those strings are resolved by name at runtime and a typo "fix" would break the lookup.

The same tidy-up applies to `OpenIn` on the port helper. Its `portBox` and `openButton` parameters default to `"comList"` and `"openButton"`. Any caller passing other values would stop compiling once the parameters go, so I still need to search the test project for calls that pass them. Those names then become literals inside the method. I also need to check that nothing else in the project calls the removed `Dialog` or `Menu` helpers. Both are private statics inside their test classes, so the compiler will flag any leftover use.

No new test is needed because no production behaviour changes. The existing tests are the check. The limits test should still see its dropdowns and `Limit2_Num1`. The custom-unit test should still see `"2.5"` reach `port.Device.Value(38)`. The RT50 calibration, linearizer, Bluetooth, time, limits and bootload tests should still get their forms from the named menu handlers. If the whole suite builds and passes unchanged, the inlining kept the behaviour.